The menu script still launches its coroutines through the old StartCoroutine_Auto call. This entry point is deprecated in current Unity versions. It produces obsolete-API warnings, and in newer editors it can stop the project from compiling. It is used for loading the three levels, for the hover bar animations, and for sliding a bar back. I want the menu to start all of these coroutines through the standard supported API. The behaviour must not change: the same levels load, the same ExternalCall notifications fire, and the bars animate on hover exactly as they do now.

The menu's GUI code calls StartCoroutine_Auto in several places. The three level buttons ("HighwayCoda", "I Am Not Enough", "Exquisite Corpse") start loadMyLevel with 1, 2 and 3, and each then calls Application.ExternalCall("levelPage", n). The three hover checks start animateBar with "on" or "off", an index of 0, 1 or 2, and an offset of 115, 80 or 85. Inside the bar animation, the "off" branch starts aniback(bar). StartCoroutine_Auto is the obsolete alias of StartCoroutine that takes an IEnumerator. That is the whole problem: the API is deprecated, and it blocks or clutters builds on newer Unity versions.

The fix is to call StartCoroutine with the same IEnumerator arguments at every one of these sites. I prefer this to wrapping the calls in a local helper or suppressing the obsolete warning. The overload has the same semantics and returns the same Coroutine type, so nothing about timing or ordering changes. A helper would only add indirection around a one-word rename. I am deliberately not using the string-based StartCoroutine overload. It would lose type checking and change how the coroutines could be stopped.

One behaviour stays as it is. The hover checks run every GUI pass and start a new animateBar coroutine each time, whether the bar is "on" or "off". That cost is unchanged by this rename, and reworking the animation logic is outside this task. The ExternalCall lines are also left alone here. Application.ExternalCall is deprecated too, but replacing it needs a browser-side change, so it should be judged separately. The rest of the project probably has other StartCoroutine_Auto uses in other scripts. I should search for them so that the deprecation warnings actually go away and not just move elsewhere.

For verification, the script should compile with no obsolete warnings from these calls. Clicking each of the three buttons should still load level 1, 2 or 3 and fire the matching levelPage call. Hovering over each rect should slide its bar in, and moving the mouse away should slide it back out through aniback, with the same offsets as before.